The auto-layout component stacks all its children on top of each other. Each child should sit after the previous one along the flow axis, using its size or the uniform offset plus padding, and wrap to the next row or column when it fits elements.

In both the horizontal and the vertical branch the loop works out `next`. That is the signed step of either `offset` (when `_uniform` is set) or the child's own width or height, plus `padding`. It then checks `Mathf.Abs(x + next)` or `Mathf.Abs(y + next)` against `renderRect` to decide on a wrap. But it never moves `x` or `y` forward by `next`. So every child lands at the same spot until a wrap resets the cursor, which is why children pile up. The fix is to add `next` to the running coordinate right after computing it, before the `fitElements` wrap test. That way the wrap decision looks ahead from the child's new position, and a reset replaces the advanced value.

I'll also drop the unused `jaldatec.motion.tween` import while I'm here. Tests should lay out three children and check that they are spaced cumulatively along x and along y, on both positive and negative axes. Another test should check that with `fitElements` on, a row wraps once the next step would pass the rect width.